Meditation research on stations and special blocks is tracked in a single timer per block type, so every player looking at such a block shares the same progress. When two players meditate at these blocks, one player's meditation advances another's research, and one player stopping meditation can wipe another's progress. Each player should have their own research progress and particle state, and only their own meditation should advance or reset it.

Right now OnBeingLookedAt reads and writes MeditationInsightResearchTimer and MeditationInsightResearchTimerSpawnParticles directly. Those are properties on the block, and blocks are shared across every position and every player. So any player's look tick advances a single counter, and any non-meditating look zeroes it for everyone. I want per-player state without rewriting the body of each handler. My plan is to keep the existing properties as a per-call working copy. At the top of the method I load them from dictionaries keyed by PlayerUID, defaulting to 0 and false. When the player is not meditating I remove that player's entries alongside the existing reset. At the end I write the values back. This leaves the accumulation and trait-granting logic in the middle untouched.

The dictionaries need declaring in each affected class, and the same load/reset/store pattern goes into every station and block with this handler. Where a handler clears the particle flag after the store has already run, that later write also has to update the dictionary. Tests should cover two players at once: one meditating while another looks without meditating must not reset the first player's timer, and each player's timer must resume correctly from its own saved value.